When a returning player opens the daily reward, picks a point card, takes the one-more offer and picks a second point card, the landmark points credited afterwards should be exactly the two cards added together, paid once. Today that total is not dependable. A double payout or a lost pick changes the player's landmark progress, so the sum needs to be right and locked in by a test.

The flow crosses two panels. PanelDailyReward handles the first pick through OnButtonSelectCard, offers OnButtonGetOneMore, takes the second pick, and OnButtonGetReward hands off to PanelClear. OnGainPoint on PanelClear then credits curLandmarkPoint. My guess is that the second pick either replaces the first amount or gets added again next to a total that already holds it, so the player ends up with a single card's value or with more than the sum. I still need to read how the panel collects the picked rewards before I decide where the sum should be built, so that it is built in one place and paid in one place.

The test has to go through the real presses, not a helper, because the bug lives in the hand-off between the two panels. To get a returning player I set settingData.isTuto to true, which puts the day's cards first. I seed Random and overwrite each card with a POINT reward of 100 + 50·i so the values are known. After the first pick, btnRewardOneMore must be active. After the second pick it must be hidden, since the offer only comes once. Picking cards 0 and 1 must leave curLandmarkPoint at 250, which is 100 plus 150, credited a single time.